Filling a comment or email template with sale and card data goes through three near-identical routes in Module1 (`FormatComment`, `FormatComment2`, `FormatComment3`), each calling its own helper with an unclear name. The email dialog calls one of these helpers directly. Nobody can tell from the names what the helpers do, which macros they understand, or whether the three behave alike. I want one clearly named, documented macro-substitution routine that every template path shares, with the same substitution rules everywhere. Existing templates must keep producing the same text.

Today `FormatComment`, `FormatComment2` and `FormatComment3` each forward their arguments unchanged to a different helper: `ada`, `adp` and `adu`. `SendMailDialog` calls `Module1.ada` directly for the recipient name, address, subject, body and previews. All of them take the same argument list: macros, sale row, card row, shipping methods, sale sources, options and the text. The names are unclear and say nothing about the behaviour. Because there are three of them, I can't be sure a macro renders the same way in a comment as it does in an email without reading each one.

I'll write a single routine, `ReplaceMacrosAndValues`, with the same parameter list so every call site can switch with no other edits. I'll point all three `FormatComment` variants and the dialog's calls at it. I'm not adding a fourth helper next to the old ones. The point is to have one well-named implementation whose rules are written down in a comment above it. Whether `ada`, `adp` and `adu` have other callers still needs a check before I delete them. Related helpers are getting readable names in the same pass: `maximum` and `acz` become `GetLastId`, and `clone_row` and `copy_row` become `CopyRow`. Those callers have to follow too.

The rules work like this. Each macro is stripped of its square brackets. The `Sale.` or `Card.` prefix picks the row, and the rest names a column. `ShippingMethod` and `TrackingURL` are looked up in the shipping-methods table by `ShippingMethodID`. For the tracking URL, `<#>` is replaced with the row's `TrackingNumber`. `Source` is looked up in the sale-sources table and shown as its label. `Status` is mapped through the `Sale.Status` constants to the `Sale.StatusText` labels, and anything unrecognised becomes the Unknown text. Any other column is formatted by type. Decimals go through `Misc.Strings.Decimal2DollarString`, dates use the short `{0:d}` format, booleans become Yes or No, and everything else is string-concatenated. Concatenation also turns a DBNull value into an empty string.

Several edge cases matter. A macro is left untouched when its prefix is neither `Sale.` nor `Card.`, when the chosen row is null, or when the column doesn't exist. That matters for the Cards-page email, which passes a null sale row: `Sale.` macros stay visible there instead of causing a failure. If the shipping-methods or sale-sources table is null, the special case is skipped and the lookup falls through to the plain column check. That means `[Sale.Source]` would then show the raw stored value rather than the label. It is different when a lookup finds no row: `value` stays null, so the macro is left untouched. I only do the work when the text actually contains the macro, and `string.Replace` substitutes every occurrence.

The `options` parameter is kept so the dialog's call sites still match. The routine doesn't read it, and the `FormatComment` paths pass null as before.

Tests should cover a decimal column rendered as dollars, a date in short form, and a boolean as Yes/No. They should check that a shipping method resolves to its label and that a tracking URL has `<#>` filled with the tracking number. Source should come out as its label, and each status value should map to its text, including an out-of-range one giving Unknown. A macro repeated in the text should be replaced everywhere. Unknown columns, unknown prefixes and a null sale row should leave the macro text unchanged. Finally, all three `FormatComment` variants should give identical output for the same inputs.